When the game runs under the test host, some scene objects come up without the wiring the Unity player would give them. The loading panel's logo has no texture. Clicks on the speed-up dialog's instant button, the e-mail login's login button and a language row's checkbox never reach their handlers. The gift code page has no label to read the code from. Dialog and settings tests need all of these wired as in the player.

PlayerHost already uses Host.Holds to register setup for components whose serialized links the player would normally supply. It wires the confirmation dialog's buttons to its Confirm, Cancel and Close messages with Sends, and points its tween's eventReceiver back at the dialog. It does nothing yet for LoadingPanel, JobSpeedupDialog, PrivetorLoginPanel, GiftGodePanel or SettingLanguageItem. So the new tests, which push the settings dialog and the dialogs' buttons, would hit null links or clicks that go nowhere.

I'm following the existing pattern and adding one Holds per component. Sends routes btnInstant to OnInstant, btnLogin to OnLogin and cbxSettings to OnCheck. For the logo I load "UITextures/loading/en_1" through Resources.Load, so the English image shows until the language's own loads. The odd GiftGode spelling stays as it is because it is the component's own name. I set giftGodeValue to CurrentGiftGode.label, which is probably what the prefab links. Doing this in the host, rather than adding null checks to the game code, keeps the game unchanged. Tests should pin down that clicking each button reaches its handler and that the start throws nothing.